The runtime enum cannot express "we could not tell what this is". An unidentified environment has to be reported as one of the real platforms, most likely PC, which then looks exactly like a genuine desktop run. I want a distinct value for an undetermined runtime so callers can tell the two apart and handle it explicitly.

The enum's values are PC 0 and Unity 1. Every other platform is a higher bit OR'd with Unity: Web 3, Mac 5, IPad 9, Android 17, Linux 33, iPhone 65 and AndroidPhone 129. Because PC is 0, it is the default for any unset value, and HasFlag(Runtime.PC) is true for every member. So PC cannot double as "unknown", and reusing any existing member would be ambiguous. I am adding a new member at the next free bit, 256, with no Unity bit. Code that checks for Unity will not treat an unidentified runtime as a Unity host. Since the checks in this class compare with ==, Unknown matches nothing except itself. The doc comment needs updating, because "every value except PC carries the Unity bit" stops being true.

One edge case stays: HasFlag(Runtime.PC) is still true for Unknown, since PC is 0, so the comment should keep warning against that pattern. I still need to check the code that detects the runtime; it should probably return the new value rather than falling back to PC when nothing matches. Any switch statements or mappings from the enum to names or paths also need to handle it. Tests should pin down that the value is 256, that it is not equal to Unity or PC, that HasFlag(Runtime.Unity) is false for it, and that detection yields it when no platform is recognised.